Several scripts cast the results of generic component lookups to the same type they already return. Examples are the label, button and skeleton-animation lookups in the intro script and the collider lookup in the dough table. These casts are noise. They trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. Clean them up across the project without changing behaviour.

In FirstIntro, `GetComponentInChildren<UILabel>()`, `GetComponentInChildren<UIButton>()` and `GetComponent<Spine.Unity.SkeletonAnimation>()` each already return the requested type. Their trailing `as` casts convert nothing, and DoughTable's `GetComponent<BoxCollider2D>()` is the same case. With a generic call, `as T` on a value that is already `T` is an identity conversion. A null result stays null, so dropping the cast cannot change what lands in `m_labelMent`, `btn`, `m_ToonAni` or `m_Collider`. I am only touching generic calls. `Resources.Load(...) as GameObject`, `GameObject.Instantiate(main) as GameObject` and `AddComponent(typeof(TypingString)) as TypingString` use non-generic overloads, so their casts do real work and stay as they are. I could convert those to generic forms too, but that is a separate change with its own review. I am keeping this one purely mechanical.

Other scripts probably carry the same pattern, so I'll search for `>() as` across the project and fix each one in the same way. Behaviour is unchanged, so no new test is needed. The check is that the project compiles with fewer redundant-cast warnings, and that the intro still plays, types its text, skips and advances through its cuts as before.